Starring and read-tracking on the document lists match account names by substring. A user named "an" sees documents starred by "binhan" as their own starred documents, and those documents also show as read for them. Worse, when "an" clicks the star on such a document, the app removes "an;" from inside "binhan;", which corrupts the other user's entry. Each account should match only its own entry in the ";"-separated star and viewer lists, for filtering, display and toggling. The stored format must stay as it is, so existing data keeps working.

Today this page filters the finished, still-displayed incoming documents with `vbd.VanBanDanhDau.Contains(User.Identity.Name + ";")`. It sets `IsRead` and `IsFarvorite` with the same test on `DanhSachNguoiXem` and `VanBanDanhDau`. The star toggle also checks `Contains(name + ";")` and then unstars with `Replace(name + ";", "")`. The lists are runs of "account;" entries. Nothing anchors the start of an entry, so any account name that is a suffix of another one matches. In the toggle this is destructive: if "an" unstars a document whose list holds "binhan;", the list becomes "binh".

My fix is to give every entry a delimiter on both sides. I put ";" in front of the stored list and search for ";" + name + ";". For removal I run Replace of ";" + name + ";" with ";" on the prefixed string and then drop the leading character with Substring(1). I considered splitting the list on ';' and comparing tokens. That works in memory, but the main filter is a LINQ query that goes to the database, and a split would probably not translate there. String concatenation plus Contains does translate, so one form works in both the query and the in-memory checks. It also leaves the stored format unchanged, so no data needs migrating.

I checked the edge cases. In the query, a null `VanBanDanhDau` concatenated with ";" should still fail to match, which keeps today's behaviour of excluding unstarred rows. In memory, the existing null guards stay in place before the new comparisons. For an entry at the front or the end of the list, the added prefix and the trailing ";" make the match work. Substring(1) cannot fail, because the replaced string always starts with ";", and an entry at the start leaves no stray delimiter. The branches that append an entry or start a null list fresh stay as they are, but I still need to look at them.

The same pattern is repeated elsewhere. The other incoming-document page and the two outgoing-document pages have the same filter, the same read and star flags, and the same toggle, so I change them all in the same way. Other files probably share it too, and they need a search. I'll also update the comments that describe the match. Tests should pin down several things. "an" must not match "binhan;". Unstarring "an" from "an;binhan;" and from "binhan;an;" must both leave "binhan;". A null list must count as unread and unstarred. The filtered list must include exactly the documents with a whole-entry match.